When the menu bar is built, every top-level menu numbers its items from 50000 again, so items in different menus end up with the same control ID. Commands are probably told apart by ID, so an item in one menu cannot reliably be distinguished from an item in another. The item IDs should instead count up once across the whole menu bar: the first menu's items start at 50000, and each following menu continues from where the previous one stopped. The other places that build single menus should keep working with their own starting ID.

Today CreateMenuBar keeps a running value, lBeginMenuID, and passes it to CreateMenuItems for each top-level popup. CreateMenuItems takes lMenuIndex as a plain long parameter. It uses it as the next control ID and bumps it by one for every popup or button it adds, two levels deep. Separators only set a flag for BeginGroup on the next control and use up no ID. All of that counting happens on a copy, so when the call returns, the caller's lBeginMenuID is still 50000 and the next menu starts again from 50000. Every menu therefore reuses the same ID range, and the summary comment's "numbered from 50000" hides the fact that the numbering restarts per menu.

The fix I want is for the caller to see how far the counter got. Passing lMenuIndex by reference does exactly that with the least disturbance. The bool return value already reports success, and the ChartSizePicker handlers and the image list are already passed by ref, so the signature fits the existing style. I considered returning the next index instead of a bool. That would mean changing how every caller checks for failure, including the early return in CreateMenuBar that leaves the bar partly built. I also rejected giving each menu a fixed block, such as a thousand IDs per menu: it puts an arbitrary cap on item counts and still leaves gaps that mean nothing.

Making the parameter ref long forces changes at the other call sites, because a ref argument must match the parameter type exactly. Around line 982 the code copies IdRange into an int local, lIDRange. I'll make that local a long. It stays a local copy, so IdRange itself is not advanced by the call, which keeps that path's behaviour as it was. Around line 1048 the code passes lIdRange. I still need to check that its declared type is long so the ref argument compiles. If it is, that site only needs the ref keyword. In both of those paths a single menu is built per call, so letting the local counter advance has no visible effect beyond the call.

There are edge cases to think about. If CreateMenuItems fails partway, it returns false only when MenuControl or Menu is null, and in that case it has not counted anything. CreateMenuBar then returns immediately, so a half-advanced counter never leaks into another menu. A menu that holds only separators adds no controls, so the next menu starts at the same value. That is fine because no ID was used. Nested popups inside a menu already draw from the same counter, so they now push later top-level menus further along as well, which is what a single bar-wide sequence means.

The post-processing in CreateMenuBar removes File entries after Exit and the window-list section. Those removals leave holes in the sequence rather than renumbering. A removed item's ID is simply unused, and the next menu still starts after it. I'll update the summaries of CreateMenuBar and CreateMenuItems to say that numbering carries across menus and that the counter rises for the caller too.

A test should pin down that the first menu's items keep their IDs from 50000, and that the next top-level menu's first item continues right after the last ID the previous menu used, including any entry later removed, rather than starting at 50000 again. Checking one concrete ID on the second menu makes a regression to per-menu numbering fail loudly.